Collision checks between characters, and between characters and bullets, use the wrong threshold. They compare squared distance against the sum of squared radii, not the square of the summed radii. Two circles therefore register a hit only when they overlap by a good margin. Hits should happen as soon as the circles touch.

Right now `CollideWith(Character)` compares `Vector2.DistanceSquared` against `RadiusSquared + character.RadiusSquared`. The bullet check compares the squared point-to-segment distance against `RadiusSquared + bullet.Definition.RadiusSquared`. For two circles, the contact distance is r1 + r2, so the squared threshold has to be (r1 + r2)², which is r1² + 2·r1·r2 + r2². Adding the squared radii leaves out the cross term. That makes the effective contact distance sqrt(r1² + r2²), which is shorter than r1 + r2 whenever both radii are positive. The shortfall is largest when the two radii are equal. So I compute `(Radius + other.Radius)` and square it. I keep the comparison in squared space because the distance helpers already return squared values and that avoids a square root.

The same formula also appears in another collision routine that handles bullets, so I fix that one too. Other uses of `RadiusSquared` probably need a look as well. Keeping the strict `<` means circles that exactly touch still don't collide. A test should put two characters with radii 3 and 4 at a distance of 6. They should collide, where the old formula would have missed them.